The Spark SQL parser code is cluttered with casts that the compiler does not need. Examples are the explicit delegate cast on the name-list lambda in the ZORDER BY clause and the `(object)` casts before null checks on `c.c.Value`. They make the matching logic harder to read and review. Parsing behaviour must stay exactly the same.

The ZORDER BY column list calls `Seq` with `_cur.c.CreateFragment()`, a name lambda, `Tokens._COMMA`, the `ref _tmpName` and `ref _sepName1` slots, `false`, and the bounds 1 and `int.MaxValue`. Right now the lambda is wrapped in an explicit `SequenceElementParser<SqlName, SparkParser>` cast. My guess is that `Seq` can infer its type arguments from `this` and from the typed `ref _tmpName`, which would make the cast redundant. So I pass `(p, s2) => p.Name(s2)` bare. If `Seq` has several overloads that take different delegate shapes, the bare lambda could become ambiguous or bind to another overload. I need to check that it still resolves to the same one.

In the other matchers, I change the `(object)c.c.Value != null` guards to plain `c.c.Value != null`. That is only equivalent if the token type does not overload `==` or `!=`, so I still need to confirm that. Tests should cover two things. `ZORDER BY (a, b)` should still parse the comma-separated names. `ZORDER BY ()` should still fail and make the clause return null, as the comment says. The CREATE WIDGET TEXT and REMOVE WIDGET statements should also parse the same as before.